When comparing a CFC body with an older version, an item that exists only on the left (for example a box and its wire that the older version lacks) is always removed from the written-back body, whatever its accept state. Marking it not accepted should keep it where it was. If it was accepted first, un-accepting should bring it back to its original position. Otherwise the user loses boxes they chose to keep.

Right now the left-only branch calls PerformDelete and then _cfcDiff.RemoveLeftDiffId on diff.LeftItem without looking at acceptState. So setting NotAccepted still strips the item from impl. Once it has been deleted, toggling back cannot restore it either, because nothing ever puts it back. I'll keep the existing delete path, but only run it when acceptState is not NotAccepted. In the NotAccepted case, if impl.Find on the item's Id returns null, I re-insert the item. The position should be before the first item whose left diff index is not below nVirtualElement. Counting items from the start with TakeWhile over GetLeftDiffIndex gives that index. I'll also re-register the item's diff id with ReplaceLeftDiffId at nVirtualElement so later lookups and deletes find it again.

The Find guard makes NotAccepted idempotent when the item was never removed, which is the first state a compare starts in. I'm assuming GetLeftDiffIndex handles ids that are not in its table; I still need to check that. The test should toggle NotAccepted, Accepted, NotAccepted on a removed wired box. It should assert that the left body ids equal the full original order when not accepted, and only the first two ids when accepted, so that both the wire and the box come back in place.